When a quick search text is set, the summary query (such as the row count) should match the same rows as the normal query. Today, with quick search "bet", the summary count seems to ignore the quick search, while the normal query's results are filtered. Totals and listed rows then disagree.

In GetUsedFields, engine.Selects is only read in the non-summary branch, where its fields are added to the list. The quick search fields are the text fields of the select list, and they are filled as that list is built. In a summary run the select list is probably never built, so QuickSearch stays empty. Its Count is then 0, and the quick search generator's Generate returns early with no condition. That matches a summary count that ignores the search.

My fix is to read engine.Selects once at the top of GetUsedFields and reuse that value in the non-summary branch. I also read Engine.Selects at the start of Generate, so quick search is filled no matter which path runs first. The read must happen before QuickSearch is consulted. Each spot gets a comment, since the unused local looks pointless otherwise. I keep Selects out of the summary's field list so summary output should not change. The test should check that ExecuteSummary's COUNT is 2 for "bet", matching the two rows A-2 and A-5 from Execute.